Two problems with canvas sprites. When a sprite is scaled, setting its Width or Height also changes the other side. For example, with a scale of 2, setting Width doubles the height. Second, a sprite's saved text record of name, width, height, x, y, rotation and scale x and y breaks on machines whose locale writes decimals with a comma, such as German. The record then no longer splits into its eight fields. Setting one side should leave the other alone, and the record should read the same in every locale.

The Width and Height getters report the rect size multiplied by the matching Scale component, as an absolute value. Each setter, though, builds a new sizeDelta from the incoming value plus the other getter. That getter gives back the scaled, absolute size, not the raw one. So on a sprite with a raw size of 100 by 50 and a scale of (2, -2), setting Width to 80 writes 100 into sizeDelta.y. The reported Height then becomes 200 instead of staying 100. I want each setter to keep the other raw component by reading _rect.sizeDelta.y or .x directly. Dividing the getter by the scale is the alternative the code suggests, but it needs care with zero scales and with the sign lost to Math.Abs. Reading the stored component avoids both. A test should set 100 by 50, apply a scale of (2, -2), set Width to 80 and expect Height 100, then set Height to 40 and expect Width 160.

ToString joins floats with commas using the current culture. Under de-DE, a value like 1.5 prints as "1,5", which adds extra separators. I want every float in the record formatted with CultureInfo.InvariantCulture, which needs the System.Globalization import. A test should switch the current culture to de-DE, give a sprite a fractional scale, check that the record still splits into exactly 8 parts, and restore the culture afterwards. The code that parses these records probably needs the same invariant culture, and I still need to check it.